Off Windows, starting the engine fails before it gets going. Initialize always tries to load the Windows OpenMP runtime DLL, can't, and throws the "install Intel C++ Redistributables" error. Non-Windows hosts need to initialize cleanly, and Windows must still get the clear error when the runtime is missing.

Right now Initialize calls LoadLibrary("libiomp5md.dll") unconditionally. If that returns IntPtr.Zero, it throws a translated exception telling the user to install the Intel redistributables. That preload only makes sense on Windows, where the engine's native dependency has to be resolved ahead of time. Elsewhere the engine resolves its own dependencies, so the check can only fail, and the user gets a misleading message about Windows DLLs. The LoadLibrary P/Invoke itself probably can't bind there either.

I'll put a check on Environment.OSVersion.Platform == PlatformID.Win32NT in front of the load, using the same condition as the worker code that now guards GetCurrentThreadId and RegisterWindowMessage. Because && short-circuits, LoadLibrary is never called off Windows. I prefer this over catching the failure or trying other library names. I'll also update the doc comment. A test should check that Windows behaviour is unchanged: a missing DLL still throws. It should also check that non-Windows gets past this check without throwing.